When depreciation is recalculated, a land asset (土地等) loses the area and unit entered for it in the land list or on the individual entry screen. Land rows should keep their 面積 and 単位 through the calculation, so that users do not have to re-enter them after every run.

During the recalculation the row-clearing code in the calculation step resets C28 and C29 to empty strings for every kamoku type except 繰延資産. For land, C28 holds the area and C29 its unit, so a full calculation wipes values the user typed in. Land is not depreciated. The clearing is probably there to drop stale depreciation-related fields, but it should not touch these two columns for 土地等. I plan to widen that exclusion so it also covers Lambda.KamokuType.土地等. I am keeping the existing guard for 繰延資産 as it is rather than rewriting the clearing block.

For the test, I set up a 土地等 kamoku and add an asset whose C2 points at it. I set C28 to "150.5" and C29 to "㎡", run calculateAllExecute, and assert that both strings come back unchanged. Using a decimal string checks that the area text is kept exactly, not reformatted.